Several test classes each carry their own private copy of a helper that walks a control tree and yields every descendant control. The copies are duplicated and drift in style. One shared walker should serve all UI tests so the tests stay consistent and easier to maintain.

In this test file, the dialog helper finds the "DialogForm", walks it with a local static All iterator, fills the drop-down ComboBox with the file name and clicks "Open". That iterator recurses through Controls with nested yields. At least two other test classes hold near-identical copies, one as a LINQ SelectMany. Keeping them apart invites subtle divergence. I am moving a single public All into the existing UiThread test helper, using the SelectMany form, and pointing every caller at UiThread.All.

Both forms yield each child before its own descendants, depth-first, so the Single and First lookups should see the same controls in the same order. Here I only swap the call and delete the local iterator. UiThread needs System.Collections.Generic, System.Linq and System.Windows.Forms imports. The existing dialog-driven tests cover this: if the shared walker missed nested controls, the Single lookups for the ComboBox and "Open" button would throw.